The prologue act 3 state controller still points at types that the rest of the engine is moving away from. It casts a Kings Guard's creature to TileAdvancer to read its tile, and it checks the next phase against TurnPhases.Phase. It needs to follow the shared placement and phase types so that it keeps building and the tutorial sequences still fire.

Right now, when a KingsGuard ends its turn, the controller casts turnTaker.Creature to TileAdvancer and calls GetTile. It checks for a terrorised settlement and plays the terrorise sequence once. OnFirstDusk compares TurnManager.NextPhase with TurnPhases.Phase.Day so that the dusk sequence waits for the flip whose next phase is Day. Other engine code is being moved over to a shared PhaseType enum. The new ExploreManager takes PhaseType, and the stats code now compares CurrentPhase with PhaseType.Night. So NextPhase probably returns PhaseType as well, and this comparison has to use PhaseType.Day.

For the tile lookup I'll cast to Placeable. That is probably the base that carries GetTile, so the lookup doesn't depend on a narrower movement type. The explicit cast still throws if a Kings Guard's creature is not a Placeable, and I need to check that it always is. The comment that names the cast target has to be updated to match. Nothing about the logic changes: the play-once flag, the settlement and terrorised checks, and removing the listener on the dusk flip all stay the same. A test should confirm that the terrorise sequence plays once for a Kings Guard on a terrorised settlement, and that the dusk sequence plays only on the flip whose next phase is Day.